Clicking a docked-button cell in the grid fires the grid's CellClick event twice for a single click, so handlers run twice. One click anywhere in the cell, on the button or in the padding, should raise CellClick exactly once. Content-click behaviour should stay as it is.

Right now the cell's OnMouseClick override checks that e.RowIndex equals RowIndex and then calls RaiseCellClick itself. The comment says every click in the row, on the button or in the padding, raises CellClick, which suggests the author believed the cell had to raise it itself. But the grid already raises CellClick on its own for every click in a cell. The override adds a second event, so subscribers get two calls per click. I could add a guard to suppress one of the two calls. That would tie us to the grid's internal ordering, though. It is simpler to let the grid own CellClick and leave OnMouseClick empty, with a comment explaining why. CellContentClick still comes from OnMouseUp and OnKeyUp and is not affected.

The same override exists in the other DataGridViewDockedButtonCell class, so it needs the same change. The test should simulate mouse down, up and click on a point a few pixels inside the cell and assert that CellClick fires exactly once. A point that close to the corner most likely lands in the padding rather than the button, so a click on the button itself would be worth testing as well.